The permission codes have been reorganised into a new, consistently named set, and the old knowledge base assignment codes no longer exist. The data seeder that creates the permissions for adding and removing a person's assignment on a knowledge base post still refers to the old codes, so the project does not build. It should seed the same two permissions under the current codes and grant them to the admin role, so that existing databases pick up the assignment permissions under their current names.

Right now the seeder loads the first permission returned by context.Permissions.GetAll(193) and uses it as the parent. It builds two Permission entities keyed by the int value of PermissionCode.KnowledgeBasePostPersonAssignmentAdd and KnowledgeBasePostPersonAssignmentDelete, named with nameof on those members, and commits them. It then passes both codes to MissingRolePermissionsService.AddForAdminRole. Those enum members are gone from PermissionCode. The matching members are now PossibilityToAssignPersonToKnowledgeBasePost and PossibilityToRemoveAssignmentPersonToKnowledgeBasePost, so every reference has to move to them.

I am keeping the structure as it is and only swapping the identifiers. I also use nameof on the new members, so the stored name follows the enum and does not drift from it. The using for Pelbefen.BusinessLogic.Helpdesk.Models.Helpdesk.Services is probably unused or stale after the reorganisation, so I am dropping it. The sibling seeders for rating and favourites get the same treatment. The GetAll(193) lookup and the parent! dereference stay as they are. If no parent comes back, the seeder still throws before anything is staged.

One thing still needs a look. The permission Id comes from the enum's numeric value. If a renamed member carries a different number than the old one, databases that were already seeded would get a second row instead of matching the existing one. I should check the enum values before relying on that.

A test should pin down three things. The seeder creates exactly two permissions with the new codes. Their names equal the member names. Both have the parent's Id, and the admin role ends up holding both codes.